Several fight tests in the PvP and robbing suites each spell out the same steps for picking a team of three before a fight. They open the character selection, tap the heads, and confirm that Ichiro, Hana and Goro are the fighters. This duplication makes the tests long and fragile. If the selection panel's flow or the confirmed fighters' text changes, every copy has to be edited by hand. The team selection should be written once and shared by these tests, and each test should keep the same behaviour and checks.

Today the top arena and peerless tests in PvpTests each tap BtnChange and wait for the CharacterSelectPanel. They then tap Grid/0/Head, Grid/3/Head and Grid/4/Head, and tap BtnConfirm until the screen lists Fighter1 Ichiro, Fighter2 Hana and Fighter3 Goro. RobTests repeats this for the escort fight. The rob-Sho test taps only Grid/3/Head and Grid/4/Head, probably because Ichiro is already picked there. The sequence is identical apart from the heads, so it belongs in a shared helper on Sample, next to Tap, which these tests already call. I'll name it ChooseTeamOfThree.

The helper takes the heads as params, not a fixed list. That covers the rob case where only two heads need tapping. The trade-off is that the confirmed text stays hard-coded to Ichiro, Hana and Goro. That is acceptable because every caller wants exactly that team. The doc comment should say the heads passed are the ones not yet picked. Callers must keep passing heads in the same order as before, since tap order probably decides the fighter slots. The steps that follow, BtnFight, waiting for ChallengeResult and the request checks, stay as they are in each test. No new test is needed. The existing tests must still pass unchanged, which confirms the helper reproduces the inline steps, including the wait on the confirm text.